The update routine breaks when the system runs on a non-Windows host, as under Mono, because file paths are built with backslash separators. Deleting the cached update-dates file and downloading update files should work on any platform.

In the logoff-before-update handler, when the user agrees, I create a Ge_00_01, delete datas.txt under the Atualizacao folder of AppDomain.CurrentDomain.BaseDirectory, set tipo_atualizacao to 0, and call verifica_dll. The path is built with literal backslashes. On a Unix-like runtime those are not separators, so File.Delete targets a file name containing backslashes. It does not throw when that file is missing, so the stale datas.txt silently survives and the date comparison probably skips needed downloads. Forward slashes work as separators on both Windows and Unix under .NET, so I switch to them. That keeps the change small and matches the other update code, which already moves its Download, DownloadFile and CriaLinhaDLL paths to forward slashes.

Path.Combine would be cleaner, but I am keeping string concatenation so this fix stays consistent with those call sites. A test should check that, after confirming, datas.txt is actually gone on both platforms.